Our UI test harness lets a message box slip by unnoticed when a test has not said how to answer dialogs. Such a dialog can block the test or be shown silently, and the test still passes. We want every BetterMessageBoxDialog that appears before a test has chosen an answer to count as a failure. The dialog should be closed so the run does not hang, and its text should be reported so that the cause is easy to find. This should also apply after a restart of the main form.

Today AppHarness keeps a plain DialogResult in _answer and only starts its answer timer when a test calls Answer. Before that call, nothing watches for BetterMessageBoxDialog. A dialog that pops up unexpectedly, say from a random pick or a restored path list, either blocks or goes by without the test knowing. Once Answer is called, the timer clicks the button matching _answer, so there is no idea of "no answer chosen yet".

I'll make _answer nullable and let Answer take a DialogResult?. Null then means no answer has been chosen, and a dialog that opens in that state is unexpected. When the timer finds a visible dialog while _answer is null, it reads lblMessages, adds that text to a new public Unexpected list, closes the dialog and moves on. It does not click anything. The test runner then checks that Unexpected is empty, next to the existing check on escaped exceptions. Adding to a list and failing at the end gives a clear message with the dialog's text, which is better than throwing from a timer tick on the UI thread.

The watching has to start before the form even shows, so the method that builds MainForm calls Answer(_answer) after creating the form and calling UseCyclingRandom. This keeps the current choice across Restart: a test that had chosen an answer keeps it, and null stays null. Calling Answer again also resets _shown, which is fine after a restart.

Tests that relied on dialogs being ignored may now fail and need adjusting. Those probably include the tests that pick random files and restore saved lists. A good test would pin that an unanswered dialog ends up in Unexpected and that an explicit Answer still clicks the matching button.